Dropping a .mizu project file from a file manager onto the drawing board does nothing. The board only accepts a Windows-only clipboard format and asks for a move, which a file manager's copy offer does not meet. Users should be able to open a project by dragging its file onto the board, as they can on Windows.

Right now BasicDrawingBoard_DragEnter and BasicDrawingBoard_DragDrop both check for the "FileNameW" format. That is a Windows shell name. A drop that arrives through Mono's X11 drag and drop probably carries the standard file-drop format instead, so neither handler recognizes it. DragEnter also sets e.Effect to Move. A file manager offers only Copy, so even with the format accepted, the drop would probably be refused. I'll switch both handlers to DataFormats.FileDrop, which is portable and is what Windows Forms maps file lists to anyway, and set the effect to Copy. Copy is also the honest effect, since we open the file and never take it away from its source. The loop that accepts the drop when any name ends in "mizu" stays as it is.

The existing test builds a DragEventArgs with "FileNameW" and calls the handler directly. That hides both faults, so it has to change too. It should drive a real drag from a separate window offering only Copy with a FileDrop payload, moving the pointer with xdotool so the drop comes through Mono's X11 path. The test must check that the dropped project actually opens.